The surgical site infection form page's head refers to scripts and the date-time picker stylesheet by relative paths. Those files may not be served, which would leave the procedure date field without its picker. The page should load them all, and txtProDate should get a working picker in d/m/Y h:i A format.

The page opened with pt_no, OPIP and VisitNo renders a head that pulls in scripts through src paths starting with ".." and the jquery.datetimepicker.css stylesheet under ../CSS. It then wires $("#txtProDate").datetimepicker with the format 'd/m/Y h:i A'. If any of those resources is missing or sits at the wrong path, the procedure date box silently loses its picker. The existing tests check that the markup and the save round trip work, but nothing checks that the assets behind the head actually resolve. I need to make sure those files exist in the project and are served at the paths the head names. Whether that means moving files or fixing paths still needs a look.

The test should not hardcode the file list. Instead it should pull every "../" script src and the picker stylesheet href out of the rendered page with one regex, and expect exactly three matches. That count catches a reference being dropped or a new one being added unnoticed. It should download each one through the harness and assert the body is non-empty. Because only one alternation group matches per hit, joining Groups(1) and Groups(2) gives the path either way. Finally it should pin the exact initialisation call, so the format string cannot drift.